The code that reads the serial port settings turns the parity and stop-bit text from the configuration into the numeric values stored in the device control block, using bare numbers such as 0 to 4. Nobody reading it can tell which number means which setting without looking up the Windows serial API, and a mistyped digit would go unnoticed. I want these assignments to use the named Windows serial constants so the mapping is self-explanatory and easier to check. The values sent to the port must stay exactly the same, and so must the error handling for unknown values.

Today the parsing switches on `lstDatos[3].ToUpper()` for parity and on `lstDatos[4]` for stop bits. For parity, the accepted spellings are the Windows names ("EVENPARITY" and so on) or the Spanish words ("PAR", "IMPAR", "SIN", "ESPACIO", "MARCA"). These are written into `myTmpDBC.Parity` as 2, 1, 0, 4 and 3. For stop bits, the inputs "1"/"ONE"/"ONESTOPBIT", "1.5"/"ONEPOINTFIVE"/"ONEPOINTFIVESTOPBIT" and "2"/"TWO"/"TWOSTOPBIT" become `myTmpDBC.StopBits` values 0, 1 and 2. These numbers match the Win32 DCB encoding: even is 2, odd is 1, none is 0, mark is 3 and space is 4, and the stop-bit codes are 0, 1 and 2. Because they are bare literals, the meaning lives only in the case labels above them, and that is easy to get wrong. The mark/space pair is the easiest to swap.

I'll replace each literal with a named constant: EVENPARITY, ODDPARITY, NOPARITY, SPACEPARITY and MARKPARITY for parity, and ONESTOPBIT, ONEPOINTFIVESTOPBIT and TWOSTOPBIT for stop bits. These constants have to exist in this class with the right type for the DCB fields, which are probably byte-sized. I still need to confirm they are declared, probably near the DCB struct or the P/Invoke declarations, and that each holds the same value as the literal it replaces. The stop-bit names differ slightly from the SDK spellings, so I need to check those declarations in particular. I'm not switching to an enum. That would mean casting at every assignment to the struct field and would move away from the names people know from the Windows headers.

The default branches stay as they are. They still write NON_EXISTING_PARITY or WRONG_STOPBIT_FORMAT through `GuardarSalida`, log it, and return `_valor`. A test should feed every accepted spelling of both settings through the parser and assert that the resulting `Parity` and `StopBits` bytes equal the old numbers, with mark staying 3 and space staying 4. It should also check that an unknown value still produces the same error code.